The local built from the ambata plus its pairings is named `cinquina`, yet it holds Abbinamenti + 1 numbers and may give only ambi. The name misleads readers about what is played. It should be renamed to describe the played numbers, matching the companion code elsewhere.

Right now the loop builds a `Numeri` from `amb.Key` plus every element of `comb.Elementi` and passes it to `engine.ValutaPrevisione` together with the colpi, the ruote and the end index. The comment above it already explains that this is a lunghetta of Abbinamenti + 1 numbers. With one pairing only ambi are possible, and terni, quaterne and cinquine need at least 3, 4 and 5 numbers. Calling that variable `cinquina` suggests a fixed five-number play, which is wrong for most settings and can lead someone to think the size is fixed.

I'm renaming it to `numeriGioco`, the same name I'm giving the analogous play in the other routine that evaluates the lunghetta. That way both places read alike. It's a pure rename: the contents, the `ValutaPrevisione` arguments and the loop over `eep.ambi` stay as they are. The only thing to check is that every use of the old name in this scope is updated. Behaviour doesn't change, so no new test is needed beyond the existing results staying the same.